The members of TemplateColumnDataType use mixed, abbreviated names: TEXT, INT, DEC, BOOLEAN, PK, DATE and Undefined. The casing is inconsistent, and PK names a role (primary key) instead of the Guid type it stands for. This makes code that maps EF property types and sends column types to the Cleverscan assistant harder to read. The enum members should use clear PascalCase names that describe the data type: Text, Integer, Decimal, Boolean, Guid, Date and Unknown. Every place that uses them should be updated. The short codes sent to the assistant must not change.

Today this file uses TemplateColumnDataType in two places. GetTypeFromEfPropertyType maps a CLR property type to an enum member. string becomes TEXT, int and long (plain or nullable) become INT, decimal becomes DEC, Guid becomes PK, bool becomes BOOLEAN and DateTime becomes DATE. A null type, or any type it does not know, becomes Undefined. The switch further up turns TEXT, INT, DEC and BOOLEAN into the wire codes "TXT", "INT", "DEC" and "BOL". Every other member goes to the default branch, which logs a warning and returns null.

I am renaming the enum members, not adding new members next to the old ones. Keeping both sets would leave two names for the same value and would not fix the confusion. PK becomes Guid because the member describes the CLR type, and the primary-key role is decided elsewhere. The string codes in the switch stay exactly as they are, because the assistant on the other side expects "TXT", "INT", "DEC" and "BOL". This change is about names in our code, not about the protocol. The comment that lists the types not sent to the assistant needs the new names, and so does the doc comment that says long is treated as INT.

The enum declaration itself and every other file that refers to the old names have to change too. I still need to check whether any code turns these members into strings or parses them back with Enum.Parse or ToString. That could happen in persisted templates, JSON serialization or database columns. If it does, a rename would break data that is already stored, and those places would need explicit mapping or a migration. If the enum is stored as an integer, the underlying values must stay in the same order.

A test should map each supported CLR type, including the nullable forms and long, to the expected renamed member. It should check that null and an unknown type give Unknown. It should also confirm that the wire codes are still "TXT", "INT", "DEC" and "BOL", and that Guid, Date and Unknown still log a warning and return null.